If I open Settings and then leave it, the back button no longer does what it did before. It keeps calling the leave-settings handler instead of going back from the menu I returned to. Leaving Settings should restore the back behaviour that menu had, so back navigation stays consistent.

The settings entry method in GUIController disables everything, shows and animates panelSettings, then sets backAction to LeaveSettings. LeaveSettings disables everything and reshows and animates currentMenu. It never touches backAction. So once Settings has been visited, backAction stays LeaveSettings for good. Every later back press just re-shows currentMenu and never performs the menu's own back step.

The fix is to save backAction in a new field, backActionBeforeSettings, just before replacing it on entry, and to restore it in LeaveSettings. I could instead hardcode a per-menu back action in LeaveSettings, but currentMenu can be several panels, and the saved delegate already holds the right one. One edge case is entering Settings twice without leaving. That would save LeaveSettings itself, so I should probably check that the settings panel can't be re-entered from itself. A test should open some menu, record its back behaviour, enter and leave Settings, then press back and check that the original action runs.